On the race result panel, the star button should open the value pack. If the player tries to buy it from the race scene, the purchase must not go through. A loading dialog should appear and then clear, and a toast should report the failure with code "1". Coins must stay the same, and back must close the pack. Today this path has no test.

The result panel credits its benefits once it settles, so I let the first level race finish ("race 1 80") and wait 4 seconds. Only then do I take the coin count, so the star-goal rewards are already counted. This matters because the result rewards now come from the per-star goals: three stars give 300 and one star gives 100. The result tests' coin totals move to match, and the old result-guide test in the guide tests goes away. I tap BtnStar and then BtnBuy, and expect DialogLoading right away. After one second the loading dialog must be gone, and a Toast must show "1".

The key outcome is that countCoin is unchanged: an unpaid buy must grant nothing. The other trap is navigation. Back has to dismiss ViewGift and leave the result context alone. I check for the gift's absence after a short wait so any close animation can finish. A stuck loading dialog, a silent failure, or coins credited without payment would each fail one of these assertions.